The engine fills in the board's product, manufacturer and version at startup, but not the graphics card or the memory. The card's name, its PCI vendor, device, subsystem and subsystem vendor ids, and the first memory module's speed and size are probably left empty, so whatever displays or reports them has nothing to show. At startup the engine should read these from the system. The first card and first module are enough. The ids should be the four-digit hex values, and speed and size should be labelled with the module's slot, for example "DIMM_A1 (3200MHz)" and "DIMM_A1 (16GB)". Where nothing is found, the values should stay empty.

Startup reads the board's product, manufacturer and version from the BIOS key in the registry, then parses the board id after "MS-". That key says nothing about the graphics card or the memory modules, so the fields for them (VGA_Name, VGA0_VID, VGA0_DID, VGA0_SSID, VGA0_SVID, ddrMaxWidth, ddrSize) get nothing from this path. The file already imports System.Management, so WMI is the natural source. I'll add a small private static helper that queries Win32_VideoController and Win32_PhysicalMemory, takes the first result of each and stops. Startup calls it right after the registry reads.

For the ids I'll match the PNPDeviceID with a regular expression rather than splitting on '&'. The id has the form "PCI\VEN_v&DEV_d&SUBSYS_ssssvvvv". One pattern captures vendor and device, then splits the eight SUBSYS characters into two groups of four. The subsystem id comes first and the subsystem vendor last, and I need to keep that order straight when assigning SSID and SVID. The name ddrMaxWidth now holds a speed string. The reason for that name is unclear, but other code probably reads it, so I'll keep it.

Edge cases matter because this runs on every start. Convert.ToString turns a null PNPDeviceID into "". An unsuccessful match returns empty group values, so a non-PCI adapter (a root-enumerated display driver, say) leaves all four ids as empty strings, which is what the task wants. Capacity goes through Convert.ToUInt64, so null becomes 0. The division by 1024³ truncates, so a module under 1 GB reads "0GB", and a missing Speed leaves just "MHz" after the slot. I still need to check whether a WMI failure at this point would stop startup, and what the callers of these fields expect while they are empty.

Tests should pin down the parsing: a sample id like "PCI\VEN_10DE&DEV_1B80&SUBSYS_37311462" should give 10DE, 1B80, 3731 and 1462 in the right fields. A string without "VEN_" should give four empty values. A capacity of 17179869184 should format as "(16GB)" after the slot name, and a speed of 3200 as "(3200MHz)".